An InFileCacheStore given its own FolderPath does not read back what it wrote. Its value reads, and its plain Value get and set, ignore that folder and use the default cache location. A store should read, write, check existence and clear in the same folder it was configured with.

In the store class, SetValue probably writes with FolderPath already. GetValue, however, calls Storage.InFileCache.Get<T>(key, IsEncrypted), which drops FolderPath, so the read looks in the default location. The PlainValue getter and setter also use the overloads that take only Key, so they ignore FolderPath too. When a caller sets a custom folder, writes land in one place and reads come from another. The fix is to use the overloads that take the folder. GetValue passes FolderPath with key as both the file key and the entry key, next to IsEncrypted. PlainValue reads with (FolderPath, Key, false) and writes through Set<object> with no lifetime and no compression or encryption. I want the plain value to stay unencrypted and uncompressed, as it is today.

I still need to check that KeyExists and Clear also honour FolderPath, because the test relies on them. The test sets FolderPath, writes "kept" and reads it back. It then checks that note.txt exists in that folder, that the default Storage.InFileCache.Get("note") returns null, and that Clear leaves KeyExists false.